The tests in this class that go through the login, server selection, option, guide and escape-dialog flows are flaky. After each tap they step a fixed one or two frames and then assert on the screen. When the server's answer comes later than that, the assertion fails even though the game is behaving correctly. The tests should wait for the state they expect, such as a label showing, a panel closing or the ship's inside/outside flag flipping, before they check it or tap the next thing. That way they pass no matter how many frames an answer takes, and a failure means a real bug.

Today each step in these tests is a click or key press followed by GameRun.Run(1) or Run(2), then Assert.Contains on GameRun.Screen() or Assert.Null on TouchScreen.Find. That bakes in a guess about how many frames the game needs to answer. The server list, the chosen server's name on the enter panel, the option panel's "Bind" value, the guide's next talk label and the logout dialog all arrive with or after a server answer, or a frame after it. A slower answer makes the assertion run too early. The PublicListPanel close and the guide touch panel's appearance have the same problem in the other direction, because the next step assumes the panel is already gone or already there.

The fix is to turn each "step N frames, then assert" into a wait on the condition itself, using GameRun.Until, which already exists and already backs the skip-guide wait. For screen lines I'll add a small helper in this class, Shows(line), that waits until GameRun.Screen() contains the line. That keeps each call site to one line that reads like the old assertion. If the line never appears, Until should fail after its own timeout, which is what a broken flow ought to do. For panels closing I'll wait on TouchScreen.Find(...) == null. For the guide tap I'll wait on IsShipInside() differing from the value captured before the click, in place of Assert.NotEqual. Some checks that follow a line already waited for, like the "Recommended" status next to "Port Royal", can stay as plain asserts because the same panel populated them. In the server-switch test, the second open of the list gets a wait on the first item's OnButtonDown before it is clicked.

I could raise the frame counts, but that only moves the flake and slows every run. I could also put the waiting inside GameRun.Click, but not every click leads to an answer, and a caller knows best what it is waiting for. The account-switch path needs one more thing. Its Until already waits for LoginManager to be idle and the scene to be the load scene, but the quick login can become idle before the server list's answer lands. So I'm also requiring GameRun.Answered(), which checks that neither ExecutionManager nor AsyncExecutionManager has a pending task. The Tortuga assertion that follows can then stay direct. GameRun's own login wait gets the same condition for the same reason.

Other places change with this. GameRun.ClosePanels currently calls End() on a panel it can't close by tapping. It should close panels the way a user would: wait for Answered first, skip the guide with OnSkipGuide, dismiss the widget helper, use the back key when there is no close button, and wait until the top panel changes. The pet test's comment needs updating to match. The cabin-coin test should take its baseline from PlayerInfo rather than the label, because the label may still be counting up from an earlier answer.

There are edge cases. Waiting on a negative, such as a panel being null, passes at once if the panel was never opened. That is acceptable here because the preceding Shows or click already proved the dialog existed. The ship-inside wait depends on capturing the flag before the click, which the code already does. Some plain Run(1) calls remain after taps whose results aren't asserted, for example around the bind panel and sign-up. I'm leaving those alone for now and will look at them later if they flake.

What the tests should pin down after this: each flow reaches its expected label or state regardless of answer latency. A flow that never produces the expected state fails with Until's timeout rather than passing by accident.